When the business reward screen opens or the user switches between its sub-views, the loading icon can stay on screen after the state arrives. Also, a late reply for one sub-view can be applied to another sub-view that has since replaced it. The icon should clear on every reply, and replies should only reach the sub-view that asked.

Initialize copies a loading icon under loadingIconPos one depth above MainPanel, and the comment says only Initialize removes it. OpenView sets currentView, opens it, and fires the asynchronous BusinessRewardModel.Index. Its callback checks the outer view and currentView, not the view that made the request. If the user switches sub-views before the reply comes back, currentView is the new child, so onLoad for the old child runs against whatever is current now. The loading icon is also not cleared on that path.

I'll have the callback capture view. It clears the children of loadingIconPos whenever this view is still alive, even when the requester is gone, so the icon never hangs. It calls onLoad only when currentView == view and view is not destroyed. I'm updating both comments to match. A test should switch views before the reply arrives and assert that the stale onLoad is skipped and the icon is gone.